The ERP domain enums are missing options that other parts of the system already use. The DIFAL calculation type has no "calculate the difference" method, and the SMS provider list offers only Zenvia and KingSMS. Users cannot pick TotalVoice, SMS Barato, a generic gateway or a protocol-based sender. Both enums need these options, with ids that match what the other modules already store.

Today the DIFAL calculation enum ends at PorDentroBaseDupla = 2, and the SMS provider enum has only Zenvia = 1 and KingSMS = 2. Each member carries a Description attribute, and that text is probably what the screens display. The ids matter because these values are persisted and shared. Other enums use 3 for something that does not belong here: the SE ordinance calculation for DIFAL, and Whatsapp in the other provider enums whose ids this one shares. So I can't just number the new members sequentially. If I did, a stored 3 would mean different things in different places.

I'll skip 3 in both enums and leave a short comment explaining why. The new members are CalculaDiferenca = 4 for DIFAL and TotalVoice through Protocolo as 4 to 7 for SMS, each with a Description. KingSMS needs a trailing comma added. The existing values keep their numbers. A test should check each member's integer value and description text, and confirm that 3 stays undefined in both enums. Any switch statements that branch on these enums probably still need checking.